When the builder fills the document-info tree from a presentation's built-in properties, the author/company, producer, creation date and tags nodes get the wrong thing. They receive the property objects themselves, not the actual values stored in them. The author and company text, the last author, the creation date and the tags should show up in those nodes as real values, so the metadata reflects the presentation.

Inside the lambda, the code looks up each child node by name with Children.FirstOrDefault. It casts the node to TreeNodeString, or through TreeNodeData to DocObj<System.DateTime> for the creation date. It then assigns whatever presentation.BuiltInDocumentProperties[...] returns. The indexer probably returns a document-property object, not the raw value. Concatenating two of them with ", " uses the object's string form, which is probably a type name or a description, not the author and company. Assigning them straight to the string and DateTime values only works if some loose typing or implicit conversion allows it. In any case the nodes end up without the real metadata.

The fix is to read .Value from each property before using it, in all four assignments. This keeps the node lookup and cast chain as they are, which the comment says differs between string and date nodes. I still need to check that .Value's type fits each target: string for the text nodes, DateTime for the creation date. I also need to check what happens when a property is missing or empty. The indexer or .Value may then throw or give null, and the concatenation would produce a stray ", ". A test should load a presentation with known author, company, last author, creation date and tags. It should check that each node holds exactly those values, with author and company joined by ", ".